With antialiasing enabled, the game asks the graphics device for four-sample multisampling at quality level 1. Some devices that support four samples do not offer that quality level, so device creation can fail there. Antialiasing should work on every device that supports four samples.

Right now preparingGraphicsDeviceSettings sets MultiSampleType to FourSamples and MultiSampleQuality to 1. The handler only runs when antialiasing was turned on in the constructor. Quality levels are specific to each device: a device reports how many levels it has for a sample type, and the valid indices start at 0. So quality 1 exists only on a device that reports at least two levels for four samples. On a device that supports four samples but reports a single level, the request is invalid. Index 0 is the lowest level, and every device that supports the sample type has it.

I could query the device's supported quality count and pick the highest level, but that needs the adapter check inside this callback. I am choosing the fixed value of 0 instead, because it is always valid wherever FourSamples is. The FourSamples type itself stays the same. I'm also fixing the comment so it explains why 0 is used. A test should pin down that a game created with antialiasing enabled gets a working device.